The constructor parameters of CustomSplit and CInterval use the m_ prefix, which by convention marks private fields. That makes them look like instance members and confuses readers. They should follow ordinary camelCase parameter naming so the constructors read clearly, with no change in behavior.

Right now CustomSplit has a constructor taking a WoEViewModel called m_ViewModel. It passes that to WireCommands and then to the CustomSplitSpecifications constructor along with this. CInterval's string constructor takes m_Interval and assigns it to the Interval property. The m_ prefix is the field convention, so a reader scanning these constructors may think a field is being read rather than the argument. I want to rename them to viewModel and interval.

This is a pure rename of local parameters, so callers that pass arguments by position are unaffected. Named-argument call sites using m_ViewModel or m_Interval would break, so I should probably search for those. I also need to confirm that no field or property named viewModel or interval exists in these classes that the new names would shadow. Within the lines I am touching, there is nothing like that. The order of wiring first and then building CustomSplitSpecifications stays the same, so the existing comment still holds. Behavior doesn't change, so a successful build plus the existing tests is enough.